In ASpecialAbility, the crate-earned event delegate still calls its parameter `bigGunType`, and the local holding the crate's SpecialAbilityGarbage is called `sag`. Both names are misleading or cryptic. They should read as special-ability concepts, so the class is easier to follow and matches the special-ability naming used elsewhere.

The event delegate OnAbilityCrateEarnedHandler takes a SpecialAbilities value, but its parameter is still named `bigGunType`, which probably comes from an earlier "big gun" concept. In the reward code, the crate's child component is fetched into `sag`, null-checked, and then used to set NbSpecialAbilityAmmo to Reward. The logic is fine. Only the names are poor. I'm renaming the parameter to `abilityType` and the local to `garbage`. I considered `specialAbilityGarbage`, but `garbage` is short and still clear next to its type on the same line.

Behaviour stays exactly the same. The early return when the component is missing remains, so the text stays unset and no event fires, as the comment says. Delegate parameter names don't affect subscribers' method signatures, so handlers elsewhere still compile. Leftover "big gun" wording in other places still needs a look. No new test is needed beyond checking that the existing crate-reward behaviour is unchanged.